The engine carries maths and scene features that no game uses: node rotation and scale, proxy-driven particle triggering, and several Vector3 and Matrix helpers. They add code to maintain and test. Trim the engine back to what is actually used, keeping position-only scene transforms working.

In this Vector3 struct, `One` exists mainly to seed `SceneNode._scale`. The `ToString` override formats "(X, Y, Z)". With node `Rotation` and `Scale` going away, `UpdateTransforms` becomes just `Matrix.Translation(_position) * parentTransform`. That leaves `One` without its known caller, so I drop it along with `RotationYawPitchRoll`, `Column4` and `TranslationVector` on the matrix side. I also drop `ToString`, treating it as unused surface too.

Removing the fields outright is simpler than keeping them as inert identity defaults. Any remaining reference to `Vector3.One` or `Rotation`/`Scale` then fails to compile instead of being silently ignored. I still need to search the rest of the project, including any serialisation or tween targets, for such uses. One edge case matters: without `ToString`, any logging or string interpolation of a Vector3 falls back to the default struct text, so debug output there changes and those sites need a look. A test should pin down that a child node's `SceneTransform` equals its translation times the parent transform.